The NAND buffer setup dialog no longer compiles against the updated shared NAND types. The ECC builder and NAND file format enums were renamed to shorter, descriptive member names, and the block length in the setting info no longer converts implicitly to a long. The dialog still uses the old prefixed names and plain assignments. It should build again and behave exactly as before: same ECC choices and enable rules, same handling of image-plus-spare and custom-converted files, and same block length calculation. This matters because the dialog is how users load NAND images.

The dialog still compares and fills its ECC combo with NANDEccBuilder_OFF, NANDEccBuilder_LinuxMDT and NANDEccBuilder_Samsung. It picks file formats with NANDFileFormat_IMG, NANDFileFormat_IMG_And_SPR and NANDFileFormat_Custom. It also assigns SettingInfo.BlockLengthInByte straight into the long field _blockLength. The shared types now name these members None, LinuxMDT and HammingSamsung, and Binary, HiLoImageSpare and CustomNand. The reassemble code already uses HiLoImageSpare where it used to check AmbaFormat. The block length property apparently no longer widens to long on its own, because the reassemble code now casts DeviceLengthInByte, MainSizeInByte, SpareSizeInByte, PageSizeInByte and BlockLengthInByte to long explicitly. So this file breaks in two ways: it uses stale member names, and it relies on an implicit conversion that no longer exists.

I only rename the members. None stands for the old OFF, LinuxMDT for the old LinuxMDT and HammingSamsung for the old Samsung. Binary replaces the plain IMG format, HiLoImageSpare replaces IMG_And_SPR, and CustomNand replaces Custom. I could add aliases in the enum or a mapping layer, but that keeps two vocabularies alive. Every other consumer is moving to the new names, so renaming at each use site is the cleaner route. The places to touch are the ECC enable check when the dialog loads, the LockUI branch, the list that decides which builders the combo offers, the open-file handler that sets fileFormat, and the switch that builds the ECC frames.

For the block length, I add an explicit (long) cast in both places where SpareSizeOfSource is 0. The else branch already casts MainSizeInByte to long before adding SpareSizeOfSource and multiplying by BlockPages, so it needs nothing. The cast matches what the reassemble code does. The underlying type is probably unsigned, so in principle a huge value could wrap when cast, but a NAND block length is nowhere near that range.

The behaviour must stay the same, so I check the conditions around each rename. None is always offered first. LinuxMDT is offered when MainSize % 256 == 0 and SpareSize % 16 == 0. HammingSamsung is offered when MainSize % 512 == 0, SpareSize % 16 == 0 and MainSize <= 2048. The loop over Enum.GetValues that follows is untouched, but it still needs a look: if the enum's member set or order changed, the combo contents could shift. In the open-file handler, FilterIndex 4 still means the image-plus-spare case, and each .img still needs a .spr beside it. Once a converter has run, fileFormat becomes CustomNand, and the guard skips addImageFile either for that case or when alreadyAdd is set.

Other code that still uses the old names will need the same treatment. That includes the rest of this dialog, any serialized settings that store these enum values by name, and other panels. Anything that persists the format or ECC builder as a string would fail to read old projects after the rename. That probably needs a look in the settings loading code, beyond this file.

A test should cover three things. First, for a few main and spare sizes, the ECC combo offers the expected builders in the expected order, and the settings button is disabled only when None is selected. Second, choosing filter 4 produces HiLoImageSpare entries and rejects an .img that has no matching .spr. Third, _blockLength equals BlockLengthInByte when SpareSizeOfSource is 0, and equals (MainSizeInByte + SpareSizeOfSource) * BlockPages otherwise, with no truncation.